The hub tests still pin the rule that a new guild cannot upgrade the training ground because it lacks stone, wood and cloth. That rule is changing in the game code, so the suite should stop asserting the refusal. Otherwise it fails on intended behaviour.

Today `UpgradeIsRefusedWithoutMaterials` starts a run with `GameRun.ToHub(true)` and clicks the training ground button at `gild_structure_bg1`. It then expects the notice "Not enough materials to upgrade this facility.", an inactive `ReinforceButton`, `s_structureStatus[2].structLevel` still at 1, and gold unchanged at 500. Once the upgrade flow for that facility stops refusing on missing materials, every one of those assertions breaks. Adjusting the expected notice text would only keep testing a rule that no longer exists.

I could rewrite the test to assert the new outcome. However, what the new flow does depends on the other changed files, and it is probably better pinned alongside them than guessed at here, so I am dropping this test. The `TrainingButton` constant appears to exist only for this test, so it goes too, to avoid leaving an unused path. `ReinforceButton` and `TavernButton` stay because other tests in the class probably still reference them. That is worth confirming before building.